This file no longer builds against the reworked CollisionQueryFlags and physics result types. The fighter's line-of-sight trace still uses flag names and a per-object result type that have gone away. The trace should compile and keep blocking on both the arena and fighters.

Right now the line-of-sight trace in this fighter code asks TraceLine for ArenaInteraction, FighterInteraction and IsTestingLineOfSight. It still passes the fighter's own collision group and the fighter itself so they are left out. Then it walks CollisionResult.PhysObjectResult using a PhysObjectMeshResult local. The flags enum has been reorganised around Arena (static plus dynamic geometry), Fighters and layer bits, so those old names have nothing to resolve to. The per-object entry is probably now PhysObjectCollisionResult, going by the new local type.

The matching query here is Arena | Fighters | AllLayers. It is the same layer-inclusive pattern the other callers are moving to, such as Arena | AllLayers for pickup visibility and AI sight. I could use the new Default value instead, but that adds physics objects, and I want to keep what this query hits the same as before. One open point is whether the old IsTestingLineOfSight bit changed behaviour beyond layers; that needs a look. The group and fighter exclusions stay as they are. The loop over PhysObjectResult still stops at the first invalid entry.

A test should check two things. A fighter behind an arena block is reported as blocked. The tracing fighter never reports itself as a hit.